The delete-item wizard (frmAssiDeleteItem) no longer builds against the current shared component library. It uses an old name for the SQL Server database type and an old location for the list search dialog. This blocks the whole project.

Its header picture also shows a generic spiral instead of a deletion warning, which looks out of place next to the location-delete wizard.

The wanted outcome:
- The wizard compiles again.
- It still picks the SQL Server–specific query for observers, origins, atlases, collections and literature.
- It opens the current list search dialog for choosing a replacement.
- It shows the same garbage-warning icon as the other delete wizards.

Right now frmAssiDeleteItem does three things that touch the shared library. It loads its 58x58 header picture as eIcons64.Spiral for ErrorImage, Image and InitialImage alike. It branches on _App.Database.DBMS in five places to build _ListSearch_SQL, with a case for eDBMS.SqlServer. In txtReplace_ButtonClick it creates NORNERIO.Standard.Components.Forms.frmListSearch. Around the same work, frmEditOrt is moving to names like eDBMS.eAccess and ePostGreSQL and to the DevEx namespace for frmListSearch. So this form probably refers to names the library no longer offers. The enum member for SQL Server is most likely eSQLServer now, in line with eAccess, and the dialog now lives under Forms.DevEx.

The fix is to follow the library, not to bring back the old names. I could swap the SqlServer case for a check on some other property, or just let SQL Server drop into Case Else. But the Select Case only works if each database type stays on its own branch. The SQL Server branch uses COALESCE. Case Else uses ISNULL(x,''), which is meant for the other database types. Folding them together would quietly change which query runs for SQL Server. So I keep the structure and rename only the case label, in all five places: Beobachter, Herkunft, Atlas, Sammlung and Literatur. Renaming in one place and missing another would either fail to compile or send one list down the wrong branch.

For the list search I point the existing New call with ("", "") at the DevEx class, as frmEditOrt does. Before I rely on it, I still need to check that the DevEx constructor takes the same two strings. I also need to check that the members txtReplace_ButtonClick uses afterwards, the ones that fill the DataSet and return the GUID, are still there with the same meaning.

For the picture I use eIcons64.garbage_warning, the same icon frmAssiDeleteOrt now gets. The comment about the 58x58 size fitting inside the 61x61 bordered box still holds, because the size stays the same. Only the icon changes, and all three image properties keep pointing at the one icon. One thing I cannot judge from this form: whether the garbage_warning resource actually exists under that name in eIcons64. If it does not, the build will tell me at once.

Some edge cases need care. The Access branch filters with IS NULL. The SQL Server branch filters with COALESCE(x,'')=''. Both have to stay exactly as they are. The rename must not reorder the branches either. If eSQLServer ever matched before eAccess by value, a different branch would run, so I want to be sure the two are distinct members. Other forms that still use eDBMS.SqlServer or the old frmListSearch path will need the same treatment, and I should search the project for them.

A test should pin down the following:
- With the database set to SQL Server, each of the five list types produces the COALESCE query with the current GUIDs left out.
- With Access, each produces the IS NULL query.
- With any other type, each produces the ISNULL query.
- Clicking the replace button opens the DevEx list search without an error.
- After the form loads, the picture box holds the garbage-warning image and the Finish button is enabled.